The static factory methods CreateNew and Load on FileBackedDataSet_v0_1_3 each assign the new instance to a temporary local and then return it. This adds noise for no purpose. Simplify both so they read plainly, with behaviour and signatures left exactly as they are.

Both factory methods in the Create/Load region build an instance into a local named newDataSet and then return it on a separate line. CreateNew calls the constructor that takes dataStreams and filename, and Load calls the one that takes only filename. Nothing else touches the local: no setup or logging happens between construction and return. It is just leftover scaffolding, so returning the constructor call directly reads better and says the same thing.

I'm keeping the static factories rather than making callers use the constructors directly. Other code probably calls CreateNew and Load by name, and they are a good place to hang validation or caching later. The two constructor overloads and what they do stay as they are, so callers need no changes. The behaviour is identical, so no new test is needed. The existing create-then-load round trip should keep passing unchanged.